In PlayerScript's eating routine, the local variable that holds the position of the food the player just ate is named CachedIndex. The name does not say what it holds, and it uses PascalCase like a member instead of camelCase like a local. Rename it so the code reads clearly, with no change in behaviour.

The eat handler loops over foods and, when a food is consumed, grants experience, updates the EXP bar and stores i in CachedIndex. After the loop, if that value is not -1, it removes foods[CachedIndex] from items when present and then calls foods.RemoveAt on it. Otherwise the else branch runs. The name only hints at caching. It says nothing about the value being the index of the food that was eaten, with -1 meaning nothing was eaten. Its PascalCase also clashes with the camelCase locals around it, such as _itemScript.

I'll rename it to eatenIndex wherever it appears: the declaration with -1, the assignment inside the loop, and the uses in the post-loop check and removals. The logic stays exactly as it is. The variable is local to this method, so nothing else in the project needs touching. A test only has to confirm that eating a food still removes it from foods and from items, and that the else branch still runs when nothing is eaten.